When a pattern is played while the PC runs a culture such as German, the numbers the engine writes into its SCPI commands use a decimal comma. "POW:ALC:LEV -2.5dB" goes out as "-2,5dB", which the instrument cannot parse, so setups fail only on localized machines. Playing must send numbers with a decimal point whatever the culture. Separately, firmware whose major letter is older than the supported one, such as "B.05.00", should be refused on download just like "C.03.50", even though its numeric part equals the accepted "C.05.00".

In the engine, Play builds its power commands by string concatenation, as in "POW:ALC:LEV " + prop.ALCLeveldBm.ToString() + "dB". "POW:ATT" and "DM:BBFilter" are built the same way. Plain ToString() on a double follows CultureInfo.CurrentCulture, so under de-DE a value of -2.5 becomes "-2,5". The fix belongs where the command text is made: format those values with CultureInfo.InvariantCulture. Forcing a culture at application start would not cover callers that host the engine. SG.RFFrequency and SG.IQAttenuator are set through properties, so the SignalGenerator probably formats those itself, and that still needs a look.

I want a test in this file that pins the bug. I take the Burst project, set AttenuatorHold to true and ALCLeveldBm to -2.5 on its SigProps, and attach an "E8267D" generator on "C.05.00". I expect that model and these settings to reach the branch that sends "POW:ATT" and "POW:ALC:LEV", but I should confirm the model choice there. I then switch CurrentCulture to de-DE, call Play, and assert that SentCommands contains "POW:ALC:LEV -2.5dB" exactly. The culture has to be restored in a finally block so a failing Play does not leak de-DE into other tests running on the same thread.

Play throws TallalorException_InvalidFile unless the waveform and sequence are already on the instrument. The existing play test gets around this by calling GetVerifySignalResult, then Download and SendSCPI, by hand. The new test needs the same setup, so I move those steps into a small static helper that both tests call. I add a short summary comment saying it stands in for an earlier download.

The download test also gains a case for "B.05.00". A version check that compared only the numeric part could let an older major letter through. The assertion expects FWNotSupportedException for it, alongside the existing "C.03.50" case. Whether the engine's version comparison already handles the letter still needs a look, and it needs a fix there if it does not.